When the product finishes loading, the main window is not brought up for launchers meant to run at that point. `HandleProductIsLoaded` reacts only to launchers scheduled before loading. The window should appear on load when an after-load launcher needs to start.

Right now `HandleProductIsLoaded` looks in `_startupLaunchers` for the first launcher that has `StartTime == BeforeLoadingTheProduct` and `NeedToStart` set, and shows the main window only for that one. This is the wrong phase. A before-loading launcher belongs to the startup path before the product is ready, not to the loaded event. A launcher that should open once loading is done never matches, so the window stays hidden. The comment above the check repeats the same wrong condition.

I will change the predicate to `StartupScenarioStartTime.AfterProductIsLoaded` together with `NeedToStart` and update the comment to match. I will not add a second check for before-loading launchers here. They probably already have their own handling earlier in startup, though that still needs a look. Adding them here would risk showing the window twice. When nothing matches, the method still returns a completed task.

Tests should cover three cases. An after-load launcher with `NeedToStart` true causes the window to be shown. A before-loading launcher does not cause it here. An after-load launcher with `NeedToStart` false leaves the window hidden.